Click gathers its candidate panels in two places. The usual scene panels come from one helper. The popup and reward-panel components are collected separately in Click with a second scan of the host's objects. This makes the lookup harder to follow and to extend. Clicking a named button should search the scene panels plus the popups and the reward panel through a single source, with unchanged behaviour.

At present Panels() walks Host.Objects and picks up CCManager, WCManager, WCMainPanel, SettingsUI and WCPlayOffScroll, dropping nulls. Click then builds its own sequence of PopUpUI and CCRewardPanel components from Host.Objects, filters the nulls and concatenates that onto Panels(). The duplication is the real issue. The component list is split across two methods, and anyone adding a panel type has to know which place it belongs in. I'll give Panels an optional popups flag that defaults to false. When the flag is set, the same per-object array also carries PopUpUI and CCRewardPanel; when it isn't, those slots are null and the existing null filter removes them. Click then just asks for Panels(true). Other callers of Panels() keep their current result because of the default.

One difference is that the order changes. Before, all scene panels came first and then all popups. Now the popups are interleaved per object. Click's loop behaves the same only if the order of matches doesn't matter, so I should check how it uses hidden and the first match. A test should check that Click still finds a button field on a PopUpUI or a CCRewardPanel, and that Panels() without the flag never returns either.